With gaze buttons turned on, pressing Play by looking at it starts the session and the hub goes away. When the hub comes back, the first button the user looks at no longer activates by gaze. That leaves a VR user without controllers stuck, so gaze activation must keep working after returning to the hub.

The existing VR test only covers gaze clicks inside one hub visit. The failing case crosses a scene change. Play is activated by gaze, the hub is torn down, and later the hub is shown again. My guess is that some gaze state outlives the hub. The tracker may still hold the destroyed Play button as its current target, or a leftover dwell or hover state may keep the first new button from ever getting a fresh enter. Whatever tracks the gazed object needs to drop it when that object goes away. A hub loaded again then starts clean, and I don't want to patch each button.

The test should pin the whole path. It turns on the GazeButtons toggle in settings, goes back, opens the Library and picks a session. It looks at Play, waits 4 seconds and checks that SessionManager exists. Then it looks at a hub button position, calls TorradorSceneManager.GetInstance().TransitionTo("hub") and waits long enough for the hub to load and a dwell to finish. Finally it checks that LibraryMenuRoot is active. The gaze must not move during the transition, because the case to cover is a button that is already under the gaze when the hub appears.